The hazard tests carry job numbers from an old work plan. The class comment says they cover "jobs J42–J62", and almost every [Fact] has a trailing comment like "// J45, J47, J52". That plan is no longer what anyone works from, so the tags point readers to documents they cannot use. They also go stale whenever a test is split or merged. I want the hazard tests, and the other suites that use the same tags, cleaned of these references so each test is described only by its name and what it asserts. Test behaviour must not change.

The hazard test class opens with a comment saying it covers level mechanics and hazards "(jobs J42–J62)" and the rules they rest on. Each test method has a [Fact] attribute followed by a tab and a comment listing one or more job ids. Some are single, like "// J42" on the quicksand test. Others group several jobs under one test, like "// J45, J47, J52" on the cave cart, egg and spikes test. Nothing reads these comments at runtime, and xUnit ignores them. They exist only to tie each test back to a numbered work item.

The tags are a problem because they encode a mapping that nobody can check from the code. J47 appears on both the cave cart test and the cactus test. J49 appears on three rocket tests, and J52 appears on two unrelated tests. A reader cannot tell what J47 means without the plan, and the plan is not kept next to the tests. When a test is renamed, split or combined, the ids silently drift. The test names are already long, descriptive sentences, such as LedgeCrumblesUnderAGroundedPlayerAndComesBackButNotWhenJumpedThrough. They say more than the ids do.

I could rewrite each tag into a short prose note about which feature it covers. That would only repeat the method name. I could also keep the ids in a trait so they stay queryable. But that gives them runtime meaning, which is the opposite of what we want. Removing them outright is the smallest step that leaves the code self-describing. For the class comment, I keep the descriptive part, "Level mechanics and hazards, and the rules they rest on", and drop only the parenthetical range.

There are a few edge cases. Some comments are not job tags and must stay. The trailing "// halved with each spawn" in the cannon and grenade test explains the expected point values 50, 100 and 200, so it is real documentation. I only touch comments that follow [Fact] on the same line, plus the class header. After the edit, each [Fact] is left bare, and I take care not to leave stray trailing tabs. No helper, assertion or scene name changes: Start("Desert"), Ring(), Angles() and the rest keep their bodies.

The same tagging almost certainly appears in the sibling test classes that derive from GameTest, since the numbering starts at J42 here. I need to search the test project for "// J" and the "jobs J" header phrasing and apply the same cleanup there. I also need to check for any docs or scripts that cross-reference these ids. If a README or planning file links tests to jobs, it probably either goes or gets reworded at the same time, so no dangling references remain.

No new test is needed, because nothing observable changes. The check is that the suite compiles and every test in this class still passes as before: same names, same count, same outcomes. A quick grep afterwards for the job-id pattern across the tests should come back empty, apart from any genuine explanatory comments.